When column and row styles are serialized, the lists stored on the writer model are the same collections returned by `styles.Column` and `styles.Row`, not copies of them. Writing should capture a separate snapshot of each collection, so that later changes on either side cannot affect the other.

Right now `dks.j`, `dks.k`, `dks.n` and `dks.o` are assigned straight from `styles.Column.b()`, `c()` and `styles.Row.b()`, `c()`. Since the code then reads `.Count` on them, these members are probably list-typed. The returned objects are probably the live collections, or a sequence type that only works because it happens to be a list. Either way, the `dks` model aliases state it should own. The code after each assignment also sets an empty list to null so it is omitted from output. Resetting those aliased fields to null does not touch the storage they share with the styles object.

Calling `?.ToList()` on each result gives `dks` its own list. The null-conditional keeps a null result as null, and the existing empty-to-null check still runs on the copy. The copy is shallow, so the elements themselves are still shared. I need to confirm that `System.Linq` is imported and that the member types accept `List<T>`. A test should serialize, then change the source styles, and check that the written model is unchanged. It should also check that null and empty inputs still come out as null.